The game-mode checks across the square and hex boards, block lists and progress code refer to rotation mode by several different names (Default, Normal, Rotate, Unlimit), and some of those names probably no longer match the GameMode enum. Rotation-related behaviour should key off one consistent rotate mode everywhere, so that the project builds and rotate mode behaves the same on both boards.

Right now Board defaults its own gameMode field to GameController.GameMode.Default. When a filled tile is placed, it resets the tile's rotation to zero only if that field equals Default. The placement search over matrixFill also branches on GameController.gameMode == Default, which seems to be the path that reads the block's matrix for rotation handling. Other files name the same idea differently: BlockList and BoardHex use Normal, ProgressData uses Rotate, and GameControllerHex uses Unlimit. With one rotate mode in the enum, each of these comparisons has to point at the same member, GameController.GameMode.CanRotate. Otherwise rotate buttons, rotation resets, placement checks and saved progress drift apart, or the code fails to compile. I am renaming the references and not adding aliases, so there is only one spelling to maintain.

In Board I change the default value of the gameMode field and both conditions to CanRotate. Serialized scene or prefab values for gameMode still need a look, because the stored enum values may now map differently. The stray `using TileTypes` and ad or score-layer imports elsewhere are cleanup in the same pass. A test should check three things in CanRotate mode: a placed fill tile ends with zero rotation, the rotation-aware placement check runs, and the other modes skip both.